Machines 118, 125 and 224 now have component builders, but the machine test suite does not know about them. Their construction, resource lookups and startup are never exercised, so a missing scene node or a misread config would only show up at runtime. Please register all three with the shared tests and give each the smallest set of fake resources its components need. That means scene nodes, win lines and sounds, plus the four progressives that 125's jackpot panel expects. 224 builds on 125, so it should share 125's fixture and add only what is its own.

The test class keeps a table from machine number to builder type, a table from machine number to fake resource files, and a configuration step that patches per-machine settings such as prizes or progressive ids. A machine missing from these tables is never built by the shared tests. Right now 118, 125 and 224 are missing. I need to add each to the builder table and give each fake files that match what its components look up when they start.

Machine 118 has two engines, a regular zone and a free spins zone, according to its slot params. Each engine probably resolves its own icons holder and its own line file by index, so the fixture needs icons_holder_0 and icons_holder_1 at 500x300, and frame_lines_0 and frame_lines_1 with 30 lines each. That matches the WinLinesMapping(1, 30) on both mappings. Its state machine's stops play a reel stop sound, so the sounds object has to declare stop_reel. That covers its needs, and I leave out anything else.

Machine 125 is a single engine with 30 lines. Its builder adds a jackpot component sized for four jackpots, a denomination panel, a jackpot tooltip bound to "btn_jackpot", and a flying-wild landing animator. I expect the jackpot panel to look for a jackpot control with jackpot_0 to jackpot_3 under it, each holding a symbol_holder node and a symbol_txt text. I generate those four with a range rather than writing them out. The tooltip needs a control with show and hide animations and also show_without_mega and hide_without_mega, because it switches between them based on the denomination panel. The flying wild needs fly_wild_icon and fly_target_wild_icon. The jackpot panel also needs progressives to count, so the configuration step gives 125 the ids 1 to 4. I should still check that the jackpot component reads them from ProgressiveIds in that order.

Machine 224 builds on 125 with no arguments, so writing its fixture out a second time would drift over time. I will use a small helper that produces 125's files and accepts extra scene nodes to append. 125 passes nothing. 224 passes a pt_button and a tooltip_bet control with show and hide, which is probably its bet tooltip. The progressive ids condition covers both 125 and 224, because 224 inherits the same four-jackpot panel. The obvious alternative is to let 224 look up 125's entry by number, but that would hide 224's own nodes. The helper keeps the difference visible.

The tests should pin down three things. Each of the three machines builds from its registered type. Every component finds its nodes, lines and sounds without a lookup failure. The jackpot panel starts with exactly four progressives. If a scene name is wrong, the existing start-up test should fail on that node, and that is the protection I want.